The settings page view model no longer builds. The MVVM toolkit moved from its Microsoft.Toolkit namespace to CommunityToolkit, and the updated Selviria UI framework renamed the enum members we rely on: section cell trailing types, overlay close types, button orientation. The page classes we navigate to by name also sit in feature-specific view folders now, not a shared Pages namespace. The settings screen, with its account, support, legal and improvement sections, navigation and error dialog, needs to compile again against the new libraries and behave as before.

This view model builds the settings list as one flat collection. It concatenates an account section, a support section, a legal section and an improvement section. It also navigates to several pages by taking nameof on their classes. The code still refers to things the upgraded dependencies no longer provide. AsyncRelayCommand comes in through the Microsoft.Toolkit.Mvvm.Input namespace. The trailing-type values are written in the old PascalCase, IconButton and Switch. The email error dialog uses OverlayCloseType.CloseOnly and ButtonOrientationStyle.Horizontal. The page references all go through SpreaderToolbox.Pages. None of these resolve any more, so the file fails to compile.

Most of this is a mechanical port. The using becomes CommunityToolkit.Mvvm.Input, and AsyncRelayCommand keeps the same name and shape there. The framework enums now use upper-case members. For the navigation rows I want SectionCellTrailingType.IMAGE, because each of those rows carries NavigateImageSource as its trailing arrow. The crash report and analytics toggles become SWITCH. The overlay close type needs some thought, not a rename. The old CloseOnly meant "the OK button just dismisses". Neighbouring view models map their plain-dismiss commands to CLOSE_AFTER and keep DO_NOT_CLOSE for cases where the dialog handles closing itself. So CLOSE_AFTER is the matching choice for the OK button on the "email not supported" dialog. ButtonOrientationStyle.HORIZONTAL keeps the buttons laid out the same way.

For navigation I keep using nameof rather than switching to string literals. That way the compiler still catches a page that gets moved or renamed. The classes are now under Views with a folder per feature. LegalTextPage lives in SystemFolder. WhatsNewPage, FeatureDescriptionsPage and SpreadTableSettingsPage live in SettingsFolder. AccountDetailsPage and LicensesPage live in UserFolder. Because this view model sits in SpreaderToolbox.ViewModels.SettingsFolder, a relative Views.X.Page reference should resolve to SpreaderToolbox.Views. The strings that nameof produces are only the bare class names, so they stay the same. The navigation keys probably still match whatever is registered with Prism, but that registration deserves a check.

The list element type also has to change. IUiComponent appears to be gone or no longer fits the new framework. The list holds a mix of things: headers from CreateHeader, SectionItemCellViewModel rows, and whatever the account section adds when it fails. So I widen SectionItems, CreateItemsList and CreateAccountListItem to IList<object> and List<object>. I could look for a common base type in the new framework instead. But the bindable collection only needs to hand items to a template selector, and object keeps the Concat of the four sections working whatever CreateHeader returns. The catch-all path in CreateAccountListItem still yields a list, so the section order of account, support, legal, improvement stays as it is.

Other things still need a look. The page's XAML and its DataTemplateSelector probably switch on item types or on the old enum names, so they should be checked against the new members. Every other view model using Microsoft.Toolkit or the old overlay enums is being ported in the same sweep. The AppInfo.ShowSettingsUI row keeps using Command rather than AsyncRelayCommand, and that is fine as long as it still compiles.

A test should check a few things. The item list should come out in the four-section order. Each navigation row should have trailing type IMAGE and each toggle row SWITCH. The legal rows should pass the right LegalTextType parameter: TERMS, IMPRESS, PRIVACY, LICENSES. Tapping each row should navigate using the expected page name string. Finally, when email is not supported, the dialog shown should have a single OK command whose close type is CLOSE_AFTER.